The family-tree form wires its dynamic buttons and parent labels to mouse-leave and hover handlers under a jumble of names. Within one build routine the same kind of button is pointed at three differently named leave handlers, and the parent name and date labels use yet another naming pattern. The routines that build the other layouts use still more names for the same job. The form should build cleanly, and leaving any main or "add family" button should reset it the same way everywhere. The parent labels should respond to hover and leave through the same handlers in every place they are wired.

Right now the first button block attaches `arrBtn(FCnt).MouseLeave` to `HandleDynamicMouseLeave`. The second block attaches the same kind of button to `HandleDynamicMouseLeaveClick` and `arrBtnAddFam(FCnt)` to `HandleDynamicMouseLeaveAddFam`. The parent labels use `LblParentNameMouseMove`/`LblParentNameMouseLeave` and the Date equivalents. Every one of these does the same thing: undo the hover state when the pointer leaves. The spread of names probably means some of them do not match the handlers that actually exist, and the form won't compile until every `AddressOf` resolves.

I'm pointing every button leave, main and AddFam in both blocks, at the single `HandleDynamicButtonMouseLeave`. The other build routines are moving to that same handler for their Inf, AddFam, AddPic and AddInf buttons too, so the form ends up with one place that defines leave behaviour. I could keep a separate leave handler per button type, since the Inf/AddPic variants suggest that once existed, but nothing here passes type-specific state on leave. One shared handler is simpler and stops the names drifting apart again. The map routine moves to its own `HandleDynamicButtonMouseLeaveMap`, because the map buttons have their own click and move handlers, and I'm leaving that split alone.

For the labels I'm using `LblParentNameEnter`/`LblParentNameLeave` and `LblParentDateEnter`/`LblParentDateLeave`. Another routine wires `LblDateHeb` to `LblParentDateClick`, `LblParentDateEnter` and `LblParentDateLeave` on MouseEnter, so both places should use the same names. Here the Enter handler goes on MouseMove rather than MouseEnter. That should still bind, because VB's relaxed delegate conversion lets a handler taking plain `EventArgs` attach to a `MouseEventHandler`. It will fire repeatedly while the pointer moves, so the handler needs to be idempotent. I still need to check that its signature really is compatible. The extra `_MouseUp` and `_DragDrop` wiring next to it stays as it is.

To check the result, the project has to compile with every `AddressOf` resolving. Then, in each layout, hovering over and leaving a main button and an AddFam button should return the cursor and appearance to normal. The parent name and date labels should react on hover and reset on leave, the same way as `LblDateHeb`.